The safety check raises an "archive" concern, with a warning, for every run that archives anything, even when it stays well within the configured thresholds. Users get asked about routine mirror syncs. Archiving that stays within the limits should go ahead without any prompt. Only runs past a threshold should raise the concern and require the typed word.

Today SafetyGate computes `typed` from three checks: ItemsToArchive against MaxItemsBeforeWarning, the archived fraction of destination items against MaxFractionBeforeWarning (only when destinationItems is above zero), and BytesToArchive against MaxBytesBeforeWarning. It adds an archive Concern whenever ItemsToArchive is above zero. That concern is an Error when `typed` is true and a Warning otherwise. The Warning case means a run inside every threshold still asks for acknowledgement, which goes against what the threshold names say. I could lower the Warning to an info level, but the simpler fix is to add the concern only when `typed` is true, always as an Error, with the limit text appended to the detail. Then `typed` alone decides whether the concern exists. An archive of zero items can't exceed the item or fraction limits, so it still raises nothing.

The existing test covers the case past a threshold. I'll rename it to say "past a threshold" and extend it. The new part uses a mirror profile with MaxFractionBeforeWarning set to 1 and asserts that RequiresConfirmation is false for the same archiving.